When a PDF is converted to DXF, filled quadrilaterals come out as a bow-tie: two triangles that meet at the middle instead of a filled square. The export should produce solids that read correctly in CAD viewers and in our own preview renderer.

The writer builds each netDxf Solid by passing the cleaned polygon corners in outline order, with c3 set either to the fourth point or, for a triangle, to a repeat of the third. A DXF Solid does not trace its corners in that order, though. Its outline runs first, second, fourth, third. Passing c0, c1, c2, c3 straight through crosses the diagonal, and any viewer draws a bow-tie. The fix is to pass c0, c1, c3, c2. For a triangle c2 and c3 are equal, so swapping them changes nothing there.

The readers have to agree with this order, or the round trip breaks. The netDxf reader should emit First, Second, Fourth, Third. The other reader should insert the fourth corner before the third instead of appending it. Tests should check that FirstCorner.X equals ThirdCorner.X, and that a rendered pixel near the square's edge is filled.